The event hookups in TextScript's setup wrap each handler in an explicit `new EventTriggerListener.ToolDelegate(...)`. This makes plain subscriptions noisy and harder to read. They should be written in the project's simpler idiomatic style, matching the cleanup going on elsewhere in the codebase. Click, right-click, enter and exit handling must behave exactly as before.

Right now the setup method gets the `EventTriggerListener` for this `gameObject` four times. Each time it subscribes `LeftClick`, `RightClick`, `Enter` or `Exit` by building a new `ToolDelegate` around the method. C# method group conversion produces the same delegate when a method is assigned to an event of that delegate type. So the explicit constructor only adds clutter. Other files are getting the same kind of tidy-up, such as dropping `.gameObject.gameObject` chains and `Vector3.zero +` additions. I want this file to match.

I'll keep `EventTriggerListener.Get(gameObject)` called once per line rather than caching it in a local. That keeps the edit minimal, and `Get` probably returns the same component each time. The handler signatures must still fit `ToolDelegate` or the conversion won't compile. The build is the real check. A quick manual click, right-click and hover over a text item should confirm all four handlers still fire once each.